Several spots in the WTM code are hard to read. Variables called `temp` and `tmp` hide their purpose. Some lists are created and then immediately overwritten, one copy is never used, and some casts do nothing. The "no start date" sentinel is written as `new DateTime(1, 1, 1)` in two places. I'd like this cleaned up so the history merge, the window placement and the open-file check say what they mean. Nothing should behave differently: history saving, the date-range filter, form positioning and the open-file check must all work exactly as they do now.

The history-merge code in `RemoveFolder` and in the method that drops files with unwanted extensions builds a list called `temp`. First it collects the `File_Information` of removed entries that have recorded work time. It then removes matching paths from the loaded history, appends the rest of the history, and passes the whole thing to `SaveFiles(historyFileName, ...)`. So `temp` is really the new history being written. Renaming it to `newHistory` makes the merge rule in the comments match the code. The same applies to the `bool temp` in the open-files check. It is set to true when any file is found locked and is then returned, so `anyFileOpen` says exactly that.

Both merge sites also declare `list = new List<FILEINFORMATION>()` and overwrite it on the next line with `LoadFiles(historyFileName)`. The first allocation is wasted, so I fold it into a single declaration. The `list != null` check keeps working, because a null result still lands in the variable. In `LoadFolders`, `output` gets a fresh list that is presumably replaced by the deserialized value inside the `using` block. Dropping that initializer relies on definite assignment. If some path could return `output` without assigning it, the compiler will refuse, so a clean build is the check I need.

The history-cleanup method builds `copy` from `histroyList`. I need to confirm that `copy` is never read later in that method. If it were, removing it would not compile. There is one subtle point. If `LoadFiles` returns null, the copy constructor currently throws `ArgumentNullException` before the loop. Without it, the `foreach` over null throws instead. Either way the method leaves its `try` early. I should look at the matching catch to make sure it handles both exception types the same way.

In the form-placement code, `tmp`, `right` and `bottom` are just aliases for `Screen.PrimaryScreen.WorkingArea`'s edges. Reading `workingArea.Right` and `workingArea.Bottom` directly gives the same arithmetic. The `(String)` cast on `Main_Directory_Path_List.Find(findDirectoryPath)` and the `(object)` cast when assigning `listViewItem.Tag` add nothing. This holds as long as the path list is typed with strings, which the cast suggests but the compiler will confirm.

For the date sentinel, I prefer `DateTime.MinValue` to `new DateTime(1, 1, 1)`. It is the same value, midnight on 1 January of year 1. It also names the intent: "no start date". Both the writer, which sets `DateFrom` when the range is switched off, and the reader, which swaps in `getFirstSavedDate()`, must change together. Otherwise the code reads as if two different sentinels exist. `Date.Equals` compares the same value as before, so settings saved by earlier runs still match.

Since nothing is meant to change in behaviour, tests should pin down the current results. Removing a folder should write history containing the removed entries with work time, replacing same-path entries and keeping all others. If the history can't be read, only the removed entries should be written. A 1920x1040 working area with a 200x100 form should still place the form at (1670, 890). An unset `DateFrom` should still fall back to the earliest saved date. The open-file check should return true exactly when at least one file is recorded as locked.